In the class that handles server responses, the competition ranking parsing and the login handling are harder to read than they should be. When a player's ranking comes back, the record time is deserialized as a float and then passed through a redundant extra conversion. Both login response paths store the server's previous login time in a variable named only `p`. Please tidy these spots so the intent is obvious to the next reader. Behavior must stay exactly as it is, since this code governs rankings and when saved preferences are wiped.

In the two ranking branches, where `CompetitionController.instance.hasMyRanking` is set, `data.recordTime` comes from `JsonConvert.DeserializeObject<float>` on the second element of `jsongettime["result"]`. That call already returns a float, and the result is then wrapped in `Convert.ToSingle`. Converting a float to a float changes nothing, so the wrapper is only noise and makes it look as if some other type might come back. I'll drop it in both branches and assign the deserialized float directly. The value, and any exception thrown for a malformed element, stay the same, because the deserialize call itself doesn't change.

In the login handlers for codes 10003 and 10000, the third result element goes into a string called `p`. It is compared with `UserAllInfo.allInfo.loginTime`, and when they differ, `PlayerPrefs.DeleteAll()` runs. That is an important side effect hidden behind a one-letter name. I'll rename it to `previousLoginTime` in both places so the reason for clearing preferences can be read straight from the code. The variable is declared inside each `if` block, so the rename stays local and can't clash with other names. The `Equals` comparison and its direction stay the same.

I'm deliberately leaving the near-duplicate blocks as they are. Merging them into a shared helper would be a larger change, and it belongs in a separate effort from a readability cleanup. Nothing else in the file or the project should need updating. If this code gets tests, they should check two things. A ranking response carries its record time through unchanged. A login response with a different previous login time still clears `PlayerPrefs`, and one with a matching time does not.